The stories controller, along with the users and chats controllers, still carries loose typing and magic values. Stories keeps its per-user lookup map as dynamic even though the repository returns users, error handlers return a bare 500, and chat membership roles are spelled as raw "member" strings. I want these tightened up with no change in behaviour, so the code is easier to read and compiler-checked.

In the stories listing, userMap is a Dictionary<Guid, dynamic> filled from _userRepository.GetByIdAsync, which returns users. Nothing needs dynamic there, so I'm typing it as Dictionary<Guid, User> to get compile-time checking on that map. The ordering lambda still goes through `r as dynamic` because the results are anonymous objects in a List<object>. So `m.user` is dynamic anyway, and the extra `as dynamic` cast on it does nothing. I'll drop it but leave the `(Guid)u.Id` comparison alone. Making the result list strongly typed would be a bigger refactor than I want right now.

The catch blocks in ViewStory, AddReaction and AddReply return StatusCode(500, ex.Message). I'll use StatusCodes.Status500InternalServerError instead, which is the same value, and do the same in the users and chats image handlers. Chat role literals move to ChatRole.Member in AddMember's default, the ChatMember EF constructor and the ChatsController loop. The default parameter needs that constant to be compile-time constant. Tests should confirm the responses stay unchanged: same 500 status and message body, and new members still get the "member" role.